The sync test for video play records builds fixtures whose timestamps don't look like real records: the play date and update time both sit at "now", after playback began. The fixtures should carry realistic, consistent times, so that the assertion about which lesson stays unsynchronised checks the sync rule rather than a quirk of the data.

Right now each fixture reads DateTime.Now once. It sets PlayDate and UpdateTime to that value and StartPlayTime one or three minutes earlier, depending on the lesson. So the apparent play span is set by the lesson (one or three minutes), and UpdateTime trails the start. SynNewsSytudytime probably derives study time or eligibility from some mix of these fields. Whether 70001 gets synchronised and 70002 is left in GetByIsSynchroList could then hinge on that artificial spread, not on the Position difference the test means to exercise. I still need to confirm exactly which fields the sync reads.

I'll anchor everything on one start time, still one or three minutes back per lesson. UpdateTime and StartPlayTime both equal that start, and PlayDate is a fixed fifty seconds after it. Both lessons then have the same play span, and only Position and the start offset differ. The assertions stay unchanged: the sync must return true, and only 70002 must remain for user 1001.